When a picture or GIF thumbnail takes longer than the time we allow, the background job that builds it can end up reading a different file or saving to a different thumbnail path than the one it started for. Each thumbnail should always match its own source image.

For the TGif and TPic cases, the code starts a Task.Run that opens strPath4ThumbPath as a Bitmap and saves a 120×120 thumbnail to TTT4ThumbPath. The comment says thumbnail generation should be time-limited, so the caller probably waits only a bounded time and then moves on. The lambda captures those two variables themselves, not their values. If they are reassigned for the next file while a slow task is still running, probably in a later pass or through a shared field, the task reads the new values. It could then open the wrong image or save its result over another file's thumbnail.

The smallest fix is to copy both paths into locals declared just before Task.Run and have the lambda use only those copies. Each task then keeps its own pair of paths however long it runs. I do not need to change the timeout or add cancellation. The empty Catch stays as it is. A test should start a slow thumbnail, let the wait time out, change the outer paths, and check that the output lands at the original thumbnail path and is built from the original image.